The spirit test for grave care at the bond's maximum checks that buying the ball and frisbee cost 25. It does this against funds read before the play session starts, and that number may not be the Goths' real starting money. The check should compare against the Goths' known starting funds so it cannot pass or fail by accident.

Right now the test reads Household.ActiveHousehold.FamilyFunds into a local before calling Visit(). It then asserts that the funds equal that value minus 25 once the spirit has bought its game supplies. The trouble is that the read happens before the Play is set up. At that point the active household is probably not yet the Goths from the world file. It might be left over from an earlier test, or not settled at all, so the baseline doesn't describe the household that actually pays. I could move the read to just after Visit(), but the purchase may already have happened inside Visit(). Then the baseline would include the spending and the subtraction would be wrong.

The cleaner fix is to assert against the known starting amount. The Goths start with 20000 in the world file, so the expected balance is 20000 − 25. I'll add a comment saying where that number comes from, and drop the local entirely. This pins down that the 25-simoleon supply purchase is charged to the Goths, tied to the "SPIRIT_SUPPLY BOUGHT" log line. If the world file's starting funds ever change, this assertion has to change with it.